The client's permission helper answers the same question under several names. `Has` and `a` both just forward to `CanManage`, and the pages are split between them. The role management page uses `Has("role:perm")`. Other pages, such as system config, agents, knowledge base and finance receivables, use `a(...)`. Readers have to confirm each alias does the same thing, and `a` says nothing about what it checks. I want every page to use the one existing name, `CanManage`, and the redundant aliases gone. Which buttons, columns and actions each user sees or can run must not change.

Today `ClientApi` exposes `a`, `Can`, `Has` and `HasPermission`, and each one returns `CanManage(key)` directly. In `RoleManagementPage`, `_api.Has("role:perm")` decides several things. It controls whether the edit, configure-permissions and delete columns are added. It controls what `RolePermissionUi.Apply` is told for the two "添加角色" buttons, one in the table section and one in the hero. It also guards `LoadRoleFormAsync`, `DeleteRoleAsync` and `LoadRolePermissionsAsync` on entry. The comment in the form path says the check is repeated because toolbar commands reach it as well as grid links. The delete path only shows its confirmation box once the check passes. Any change has to keep that order: check first, then ask.

Nothing is broken in behaviour. The issue is that the same check goes by several names, and one of them, `a`, is a single letter that tells a reader nothing. I want a single name that says what it checks. `CanManage` is the obvious choice because every alias already forwards to it, so swapping a call site to it is an exact substitution.

There is a near alternative next to it, `CanWrite`, and I am deliberately not using it. Its summary calls it the same as `CanManage`, but it also accepts the normalized, rooted form of the key: `CanManage(key) || CanManage(Normalize(key))`. Switching callers to it could grant access where the current check denies it, and this work is meant to preserve behaviour exactly. I am also leaving `Can` and `HasPermission` in place for now. They probably still have callers, and removing them is a separate sweep I would have to check across the project first.

Deleting `Has` and `a` from `ClientApi` means every caller has to move in the same change, or the build breaks. That covers `RoleManagementPage` plus the `a(...)` calls in the system config, agent, knowledge and finance receivables pages. In the knowledge page those calls sit inside the `_admin` branch, and that branch stays as it is. Some keys in those pages come from calls like `baa.dvb.axc()`, whose meaning is unclear to me, so I pass them through unchanged. Pages I have not opened may also call `Has` or `a`. The compiler will list them, and each one gets the same one-word swap. In `RoleManagementPage`, the three separate `if` blocks testing the same key could be merged, but I am leaving that structure alone to keep the change a pure rename.

The main safety net is the build: once the aliases are removed, any missed caller fails to compile. Behavioural tests should cover a user holding `role:perm` and one without it. The user with the permission should get the edit, configure-permissions and delete columns, and the add buttons should be passed a true flag. For the user without it, those columns should be absent and the add buttons passed a false flag. Calling the delete or edit paths without the permission should return without showing a dialog. The same with-and-without check is worth repeating for `finance:received:update` and the knowledge manage permission.